The CTxM device panel has a small predicate that only passes its argument to another predicate, and `ScalesTemperature` relies on it. This extra layer makes it harder to see which pin functions are scaled to temperature. Collapse it so the rule reads in one place, and keep the behaviour exactly the same.

At present `ScalesTemperature` returns the result of `IsRadiationInput`, which is true for `IOPinFunction.PC`, `WC` and `SC`. The doc comment on `ScalesTemperature` already says the radiation inputs are the ones scaled to temperature, and that emissivity and the uncommitted value are not. So the second helper adds a name without adding meaning. I want to inline the three-way comparison into `ScalesTemperature` and delete `IsRadiationInput`. The other choice is to keep `IsRadiationInput` and drop the wrapper, but `ScalesTemperature` carries the documented intent, so it is the name to keep.

The set of functions stays exactly PC, WC and SC, so behaviour is unchanged. Before deleting `IsRadiationInput` I need to search for any other caller, including in the other files changing alongside this one. A test should check that `ScalesTemperature` is true for PC, WC and SC and false for the emissivity, uncommitted and laser functions.